Several test methods each repeat the same save/switch/restore boilerplate to run in the work folder that tools/setup.sh prepares. Running a test in that folder should be one simple, shared step, so new tests cannot get the path or the restore wrong.

Right now this test saves Environment.CurrentDirectory, points it at "../../../../work" under AppDomain.CurrentDomain.BaseDirectory, and resets it in a finally. The test that checks CheckAndDeletePtiFiles does exactly the same thing. Each copy carries its own relative path string and its own try/finally, so a typo or a forgotten restore in one test would break later tests. The runner starts in the bin folder, so the restore matters.

I'll move this into a static helper on the shared TestEnv class that takes an Action and keeps the try/finally, so the old directory still comes back when an assertion throws. The fixed path and its explaining comment move there too. TestEnv needs System.IO for Path. The other test file then has no remaining use of System, so I'll drop that using. The test bodies stay the same apart from the lambda wrapper. Their existing assertions show whether the working folder still resolves. I'll also check that no local that the tests use later is assigned inside the lambda.